Compressing files into a stream the caller passes in also closes that caller's stream. A caller who wants to rewind or read a MemoryStream afterwards finds it already disposed. The zip helpers should finish and close only their own zip stream and leave the caller's stream open, since the caller owns it.

Right now the helper that builds a ZipOutputStream wraps the caller's stream with default ownership. CloseZipOutputStream closes the open entry, calls Finish and then Close, and that Close also closes the underlying stream. So CompressFiles ends up closing targetStream too, and its summary even promises that. That is the cause of the disposed stream. I could stop calling Close in CloseZipOutputStream, but Close is still the right way to release the zip stream's own resources and keep the entry→Finish→Close order. Setting IsStreamOwner to false where the ZipOutputStream is created is simpler: Close still finalizes the archive and then leaves the base stream alone. I want to check the other helper, GetZipOutputStreamAndSetCompressLevel, and see whether it builds its stream through this path. Callers that counted on the target being closed for them may now need to close it themselves, so those need a look too.

I also need to update the doc comments on CloseZipOutputStream and CompressFiles to match. A test should compress a MemoryFolder into a MemoryStream and then confirm the stream is still readable and seekable. It should also confirm the bytes form a valid zip with every non-null file in it. The same should hold when a write throws part-way: the zip stream is closed but targetStream stays open.